The friends code in the cloud layer is hard to read because of vague or misspelled local names. There is a sorted list called `lis`, a toast controller called `tostController`, and users called `u1` and `u2` in the add-friend flow, where it is easy to forget which one is the current player and which is the friend. I want these names to say what they hold, and the small redundant temporaries folded away, with no change in behaviour. The flow issues several nested asynchronous Parse calls, so clear names matter when someone has to reason about it later.

Two methods are involved. In the friends-list fetch, the callback converts `t.Result` with `ToParseUsers`, sorts the list by display name, stores it with `SetFriendsListCache`, and passes it to `callback`. The sort comparator builds two temporaries, `str1` and `str2`, only to hand them straight to `string.Compare`. In `AddFriend`, the parameter `u2` is the friend. The method adds that user to `mFriends` right away, fetches a fresh copy with `GetAsync`, and reassigns it back into `u2`. It then takes `ParseUser.CurrentUser` as `u1` and reads that user's "friends" relation. If no record points at the friend, it creates a "Friends" object, saves it, adds it to the relation, saves `u1`, and finally shows the toast.

Nothing here is broken. The problem is that `u1` and `u2` say nothing about their roles. In a chain of nested `ContinueWith` and `InvokeLater` closures, that makes it easy to save the wrong user or point the record at the wrong one. The same kind of cleanup is going on in neighbouring files, with `to`, `ct`, `hostUsers` and similar names. So my plan is a pure rename: `lis` becomes `friends`, `u2` becomes `friend`, `u1` becomes `currentUser`, and `tostController` becomes `toastController`.

I also want to inline the two comparator temporaries and drop the `Task task` variable, chaining `ContinueWith` straight onto `SaveAsync()`. Both are equivalent, because the temporaries are read once and `task` is used only for that one continuation. I considered going further and flattening the nesting or changing how `mFriends` gets its optimistic update. I'm leaving that alone, because the existing comments describe deliberate behaviour: the local cache is updated before the server confirms, and the relation is saved only after the record's own save succeeds. A rename should not touch either rule.

One subtlety is that the parameter `friend` is still reassigned to `r.Result` inside the lambda. Every later closure, meaning the `WhereEqualTo("user", ...)` count, the new record's "user" field and `ShowAddFriendToast`, must keep reading the captured variable after that reassignment, exactly as they did with `u2`. Since I am only changing the name of the same variable, the capture semantics stay the same. I also need to confirm that `friend` does not shadow a field or another local in this class, so the compiler resolves it the way I expect.

Beyond this file, the rename sweep also covers the utils helpers. `IsQualifyForFight` gets a clearer parameter name, and three misspellings are fixed: `HasHigherNetworkPortocol`, `GetNetowrkProtocolVersion` and `Config.offlienMatchInfo`. Those are public members, so every caller across the project needs a look and an update, or the build will fail.

There is no new behaviour to test. Still, a useful check is that `AddFriend` called twice with the same user creates at most one "Friends" record, and that the record's "user" field points at the friend, not the current user. That second case is exactly the mix-up the old names invited. The friends list should still come back sorted ascending by `GameUser.GetDisplayName`, and the same list should go to both the cache and the callback.